The duplicate-id repair command, which renumbers rows that share an id or have a null id, is hard to read and maintain. Its code column is held as an untyped object although it is only ever used as a column name. Queries already built as strings are wrapped in needless conversion calls. Names like d, baseId, lngI and tStockMaxId say nothing about what they hold. I want it rewritten as plain, readable C# with no change at all to the SQL it sends or to which rows end up with which ids. The command rewrites key values during an upgrade, so it must stay correct.

Right now ExecuteCommand runs two queries. The first finds every row whose IdColumn value occurs more than once. The second finds rows whose id is null. Both feed a Dictionary<int, List<string>> called d, which maps each id to its codes, with -1 standing in for null. For each entry the command skips the first code when the key is a real duplicated id, and renumbers every code when the key is -1. Each renumbered row gets MAX(id)+1, read fresh before each UPDATE TOP (1). The logic works. The trouble is the form. CodeColumn is declared as object although it is only concatenated into bracketed identifiers. Every query except the MAX lookup is a string expression wrapped in Conversions.ToString, which does nothing. The update also wraps CodeColumn in System.Convert.ToString on top of that.

I want to make CodeColumn a string and drop the redundant wrappers around strings that are already strings. This is the same cleanup other files in the project are getting, where Conversions.ToString on ints and counts gives way to plain concatenation. I keep Conversions.ToInteger and Conversions.ToString where they read row.Values and the scalar result. Those values arrive as object and may be DBNull or a boxed numeric type, so replacing them with casts would change how they are coerced. That would be a behavioural change, not a tidy-up. Because those calls stay, the VisualBasic using in this file probably has to stay too.

I also want to rename things. d becomes codesById, baseId (a list of codes, not an id) becomes codes, lngI becomes i, and tStockMaxId becomes maxId. The loop with a separate loopTo = Count - 1 and <= becomes i < codes.Count. Nothing inside the loop touches the list, so the bounds are the same. In the UPDATE, Conversions.ToString(tStockMaxId + 1) becomes (maxId + 1) inside the concatenation. That still formats an int, so the text should come out the same.

I need to confirm the emitted SQL is unchanged in the edge cases. If CodeColumn is ever null, the object form concatenates to an empty string, and Convert.ToString of a null object also gives an empty string. A null string concatenates the same way, so the bracketed name stays identical. The code value still goes through ?? "" and has single quotes doubled. The null branch still emits IS NULL and the id branch still emits = key. I also need to check wherever CodeColumn gets assigned, since that spot has to hand over a string now. If it passes something typed as object, it will stop compiling and needs a conversion there.

I leave the existing quirks alone, because this task is about readability. The codesById != null check is redundant but harmless. MAX still yields 0 on an empty table, so the first new id is 1. The batch-file and identity-toggle steps around the loop do not change.

A test should pin the exact SQL strings the command issues before and after the rewrite, for one table and column setup. It should also pin the outcome on data. Id 7 on codes A, B and C with a max of 100 should leave A at 7 and move B to 101 and C to 102. Null-id rows should all be renumbered. A code containing an apostrophe should still match its row. If there are no duplicates and no nulls, nothing should be written or run.